When the export groups identical rows and counts them, items are sometimes merged into the wrong row. Cabinets, loose parts and drawers that differ in basic properties such as size, type or class can end up counted together. Some exports also crash with a null reference when a stored drawer has no box, or when a part has no material. Each item should only be merged into a stored row that matches on every property the grouping checks, and missing boxes or materials should not stop the export. Otherwise the generated spreadsheet reports wrong quantities.

The three merge routines in this class share one pattern. For each incoming item they set Number to 1 and build `list`, a filtered subset of `DataArr` that agrees with the item on a cheap key. For cabinet groups the key is name, goods type, dimensions, base material, colour, hole sizes, object count and QiCheng. For parts it is name, IsReport, ObjType, Oclass, material and the first three VarList values. The routine only uses `list.Count != 0` as a gate, though. The deeper `foreach` then walks all of `DataArr`, so the key filter does nothing beyond that yes/no decision.

That is the source of the wrong counts. In the part routine, the per-entry comparison checks a narrower set of fields than the key. A stored part with a different IsReport, ObjType or Oclass, or different VarList values, can satisfy that narrower check and absorb the item. In the group routine, an entry with a different Width or colour passes as long as its object list happens to match. It is worse when that entry's ObjectList.Count differs from the item's. The inner loop runs over `dentity.ObjectList.Count` and indexes `item.ObjectList[i]`, so it can run past the end of the item's list. I think the drawer routine probably has the same index mismatch, but I still need to check its key and loop bound.

The fix is to iterate `list` instead of `DataArr` in all three places. The key already exists and was clearly meant to narrow the search, and this makes the deeper loop respect it. I considered instead copying the missing key fields into each inner comparison. That would duplicate conditions that already sit in the LINQ filter, and the two places would drift apart again. Iterating the candidates also keeps the "first matching entry absorbs the item" rule. It just applies within the right set. The comments describing the loops currently say they walk every kept entry, so I'll reword them to say they walk only the candidates.

The crashes are separate. In the drawer routine, when the item has a Box, the code compares `item.Box` fields against `dentity.Box` without checking whether the stored drawer has one. I'll require `dentity.Box != null` as part of the match, so a boxless stored drawer is simply skipped. `item.Box.ParentNode = dentity` is still assigned before the comparison; I'm leaving that ordering alone, and now it only ever points at a candidate. In the object-list comparison, the Material fields (ColorName, PartsNumber, BaseName, BaseMat) are read directly. I'll guard that group so the four fields are compared only when both materials are present. When either is missing, that group is skipped, and the remaining fields still decide, including LinkCode, Sect, ObjType and the VarList count.

One edge case remains. Skipping the material group when only one side has a material means a part without material can match a part with one, provided everything else agrees. I'm choosing that over rejecting the match, but tests should pin it down so it isn't accidental. I should also confirm that the part routine's key already guards `a.VarList` against null before indexing, since it dereferences `a.VarList[0..2]` there.

Tests should cover several cases. Two groups with equal object lists but different Width must stay separate rows. Two parts that differ only in Oclass or IsReport must not merge. A drawer with a box compared against a stored drawer without one must neither crash nor merge. Parts with a null Material must compare without throwing. Finally, genuinely identical items must still collapse into one row with Number incremented.